The command-line method invoker in Program works out how many typed values each parameter consumes (three for a Vector3, one for anything else). That rule is written inline in four separate places, across the overload matcher, the argument slicing loop and Value's length check. If they drift apart, overload matching and argument parsing disagree. I want one definition of the rule so every caller counts the same way.

Right now the loop over candidate methods strips by-ref wrappers from the parameter types. It then checks whether the summed widths equal values.Length, where a width is three for Vector3 and one otherwise. After that it walks the values with a running offset k and slices out each parameter's chunk with Skip and Take. Value re-checks the chunk length against the same ternary before building a Vector3 or calling Convert.ChangeType. The expression "type == typeof(Vector3) ? 3 : 1" is copied four times. Supporting another multi-value type, or changing Vector3's count, would mean editing all four, and a missed one would silently misalign arguments or throw "wrong number of values".

I'll pull it into a small static Width(Type) helper and use it as a method group in the Sum and directly in the loop and Value. I'm not putting a table lookup or the type list into Value itself, because the logic is a single conditional and a helper keeps behaviour identical. Since nothing observable should change, a test should pin that a method taking a Vector3 plus a scalar still matches four values and parses them in order. A mismatched count should still be skipped, and Value should still reject a wrong-length chunk.